The level guide starts the level too early: clicking through the first guide step already starts gameplay, and the car begins running while further guide steps are still on screen. On the last step at level 5 or below, the start callback can also fire twice. The level should start only after the player has dismissed the final step, and only once.

Today `OnBtnNext` either finishes the guide or calls `ShowStep()` for the next step. In both cases it then falls through to the wingman-panel block. That block either calls `CoerceAD()` or, in its else branch, calls `startCallBack`. So every intermediate click can open the wingman panel or start the level. On the final step at level 5 or below, the callback runs inside the finished branch and can run again in that else branch. The simplest fix is to return right after `ShowStep()`, so intermediate steps do nothing beyond advancing the guide. I also drop the else branch that calls `startCallBack`, so the level 5 or below path runs it only once. I'll also correct the doc comment and the inline comment.

Removing that else branch also affects levels above 5 whenever the wingman condition is false. I still need to check that something else starts the level on that path. The test should click the first step and assert that `CarMove._instance.state` is not `CarState.Run`. It should then click the remaining steps and assert that the guide is hidden, the car is running, and `levelGuideCount` equals 1.